The chaining step in Etape2SSR builds its counters and summary log in a cluttered way. The counter reset is a deeply parenthesised chain of assignments, and every count written to the log carries an explicit (object) cast. Neither is needed, and both make the code harder to read and maintain. I want this block to read like ordinary hand-written C#. It must behave exactly as it does now: the same counters reset to zero, the same log lines, and the same formatted values and percentages in the appended log file.

In this method, after the two appended StreamWriters for sFicLog and sFicErr are opened, all the long counters are reset to 0L in one statement: nbenr1, nbenr2, nbano, nbsha, nbok, nba10, nba20, nbladm and nbcrc. That statement nests every assignment after the first in its own pair of parentheses. After the merge loop over the ANOPMSI and SSRHA readers ends, the method writes a summary to swLog, and each count is passed as (object)this.nbXXX. These are noise, not behaviour. C# assignment is right-associative, so the unparenthesised chain ending in 0L means exactly the same thing. The object casts only spell out the boxing the compiler already does when it binds a long to the object parameter of WriteLine(string, object) or WriteLine(string, object, object).

I want the smallest change that removes the noise. That means a plain chained assignment, and dropping the casts while leaving the arguments in place. I could split the reset into nine separate statements, or wrap the log lines in a helper. Either one changes the shape of the code more than the task calls for, and adds churn in a method with careful formatting. The format strings, the column padding and the French labels all stay byte-for-byte the same, because the log file is read downstream.

Overload resolution is the one thing to check. With the cast gone, each call that takes one long argument still has to resolve to the single-object overload, so that {0} formats the same way. The nbok line has two arguments: a long and the string from ToString("0.00%", CultureInfo.InvariantCulture). It should resolve to the two-object overload, with the percentage text unchanged. I also keep the (double) cast on nbok in that ratio. Without it the division would be integer division and the percentage would collapse. The guards nbano != 0L and nbladm != 0L stay as they are, so the zero cases still print "Pas d'enreg.chaîné correctement" and still skip the duplicate line.

Other parts of the project probably carry the same redundant casts and parenthesised chains. Whether to tidy them as well still needs a look, but nothing in this method depends on them.

For a test, I would run the chaining on a small fixed pair of input files and compare the appended log text with what it produces today. The fixture should cover a run with nbano zero and one with duplicates present, so that both conditional branches and the percentage format are pinned down exactly.